The test suite carries many near-duplicate theory cases that repeat the same check with different numbers, so each run does extra setup without catching anything new. Trim these to the rows that cover distinct behaviour, and keep each remaining case able to detect the fault it targets.

QualityPresetCopiesItsValues currently runs four presets, each of which calls bootControllers and opens the Graphics settings. Presets 1 and 2 only repeat what preset 0 already shows, namely that a fixed preset writes its values. Preset 3 is the case that should leave the current settings alone, but it starts with ssao at 0 and expects 0. That is the same value preset 0 would write, so a bug that overwrote ssao would go unnoticed. I'll keep rows 0 and 3, start ssao at 1, and expect 1 for preset 3. Then every field in the preset 3 row differs from the preset 0 row, and the test actually pins down "untouched".

VolumeSlidersSetTheMixerInDecibels has the same kind of redundancy. The 75 and 50 rows test the same conversion that the 10 row already covers, so I'll keep 10 and keep 0 for the floor case. In other test classes I'm doing the same trimming: dropping extra name-validation rows and collapsing the seeded cluster theory into a single fact. Any test that no longer earns its setup cost should probably get another look.